The audit log's tamper-evident hash chain is not checked across a server restart. When a server stops and starts again on the same audit log file, the new entries need to continue the chain from the last line already in the file, so the whole log still validates. A regression test is wanted that pins down this continuity, so that appending after a restart cannot break validation without anyone noticing.

The test class already starts a second server through SecondServer, which takes a hook that can edit the copied configuration directory before startup. I plan to start a server twice in a row against one log file in a fresh temp directory. Each run does a single audited action: it creates a VCS repository with a random name through IRepositoryHandler and then deletes it. Afterwards I check that the file has exactly two lines and that Codice.Audit.Log.ValidateLogFile accepts it. That holds only if the second start reads the hash of the existing single line and chains from it rather than beginning again. Whether the server really does this still needs checking when the test runs. If it does not, this test exposes it.

One edge case is that the copied server.conf may already name an AuditLogFile, probably a shared one. So before appending my own element before the closing ServerConfigData tag, I strip any existing element with a regex. Otherwise two entries could conflict, or the runs could write into a log other tests use. The line count of two assumes that creating plus deleting writes exactly one audit line per run, which the assertion pins down. The temp directory is removed in a finally block.